Downloaded NAV invoices can be viewed but not yet posted to the accounting program. The posting step needs to know, per company, whether a modifying or voiding invoice gets a correction mark. That is the M65KJEL/AFA132 mark in the analytics, and a mark on the ledger entry. It also needs the correct rate unit for JPY, which is quoted per 100 units. Without these, posted data would be wrong.

The helper class for Caldarel already holds shared checks used by the feeding logic, such as whether an incoming invoice already exists in the accounting program. The new posting path probably needs to ask the same questions from the model and from the feeding code: the invoice generator, which now marks modifying invoices, and the two posting routes (double-entry and simple bookkeeping). Those questions are when to write the correction flag, and what unit an exchange rate refers to. I am putting these as small static helpers next to the existing ones so the rules live in one place rather than being repeated at each call site.

The rules come from company settings. A company with subject exemption (AlanyiMentes) files no VAT return, so neither the analytics nor the ledger gets the mark. The ledger mark additionally needs double-entry bookkeeping, which means not UjegyszFelhasznalo. For the exchange-rate unit, JPY is quoted per 100 units and every other currency per 1. The Szamla parameter is unused for now, but I am keeping it so rules that depend on the invoice can be added later without changing the call sites.

Tests should pin down the four combinations of the two company flags, and JPY versus another currency such as EUR.